The data connector link is judged by reply types that no longer match what the connector sends. Each part of the UI expects a different reply to a connect (OK, Success, Status, SpId), so a reachable connector can show as disconnected. The same goes for ping replies in the LED status. Connection and heartbeat handling should agree with the connector's actual reply vocabulary, so the connected flag and the LED are reliable.

In this view model the connect check treats an HTTP client as connected when ConnectAsync returns DataConnectorResponseData.OK. A pipe client counts when pipe.IsActive is true, and anything else counts as not connected. The ping handler keys off ERROR to mark the link down, disconnecting unless the reply is MessageNotFound. It keys off OK to mark it up and set the LED to Ready or Off, depending on IsMonitoring. Elsewhere in the UI the same connect reply is compared against Success, Status or SpId. That inconsistency is the root cause. The connector now answers a connect with AcknowledgeConnection, reports failures as Error, and answers a ping with Info. So the old names either don't exist any more or never match.

I'll align every consumer on AcknowledgeConnection for connect, Error for a failed ping and Info for a healthy ping. I won't add a fallback that accepts several reply types, because that would hide further mismatches. The pipe branch and the MessageNotFound handling stay as they are. Other reply types, like Event during startup, keep their current handling. The other view models and the reconnect loop need the same update, and the launcher arguments for the connector process probably change with it. Tests should pin down a few cases. AcknowledgeConnection sets IsConnected, and any other connect reply doesn't. An Info ping gives Ready when monitoring and Off when not. An Error ping clears IsConnected and disconnects, except on MessageNotFound.